On the AOC-4 form page, failures are invisible to the user. When generating the report, saving the form or loading the page throws, the error is silently swallowed and the page looks as if nothing happened. The page can also crash outright when the user has no DIR-54 record, or when the session user name is missing. Users should see a clear, friendly message when something goes wrong, and the page should keep working when these records or session values are absent.

Right now three catch blocks in this page — the report generation path, the save path, and the large load routine — catch Exception ex and do nothing. The user clicks and gets no feedback, so a failed save looks like a successful one. The page already has an error row, trError, and a label, lblMessage, so the cheapest fix is to make that row visible and set a plain message in each catch. I'll give each one its own wording ("could not be generated", "could not be saved", "could not be loaded completely") so users and support can tell which action failed. I'm deliberately not showing ex.Message, because raw exception text is unhelpful to users.

Two crashes sit outside those paths. In the DIR-54 call, after running USP_GET_USER_DIR54 the code reads Rows[0] directly. When the user has no row, that throws before the session values are set. I'll guard each read with Rows.Count > 0 and fall back to an empty string, so Dir54FirstName, Dir54LastName and txtDit54DOB are still populated with blanks. The code still assumes Tables[0] exists, and I'm leaving that as it is. The other crash is after the load catch: the check `Session["EncryptedUserName"].ToString() != null` is broken. It calls ToString on a possibly null object, and ToString never returns null anyway. Testing the session entry itself against null is what was intended.

To test this, force each action to throw and confirm trError becomes visible with the matching text. Load the page for a user with no DIR-54 row and confirm the session keys hold empty strings rather than an exception. With EncryptedUserName absent, the editable-fields block should be skipped instead of throwing a NullReferenceException.